Reservations in the mock session carry no vendor. Every reservation it hands back, whether seeded at startup, taken from an immediate action, or accepted from the market, has an empty vendor. That makes the mock unlike the real service, and any screen or logic that looks at which vendor a reservation belongs to cannot be exercised against it. Every mock reservation should carry a sensible vendor, and a reservation the signed-in account takes on should belong to that account. The current-reservations tests should then check what the Current Reservations page actually lists, not only the aggregator's data.

Today the private AddReservation helper in MockSession builds a CurrentReservationSummary from an id, passenger, pickup time, driver id and the from/to locations. It fills in the reservation and secure numbers, spot and end times, ascDriverID, vehicle type, trip type, price level and status, but never VendorID. It is called in three places: the two seeded reservations "1001" and "1002" in the constructor, the path that turns an accepted immediate action into a current reservation, and the path that moves a reservation out of m_market. None of them can set a vendor, so every summary comes back with VendorID null.

That gap probably matters because something downstream, most likely the current-reservations view model or the code that fills its list, uses VendorID to decide what to show or how to group it. Against the mock, that logic either sees nothing or cannot tell reservations apart. I want the mock to look like real data, so the vendor has to be set when the summary is built rather than patched on later in one or two callers.

I could set VendorID on the returned summary at each call site, as those sites already do for ReservationNumber and PriceLevelID. But AddReservation is the single place a summary is created, and a field every reservation should have belongs in its initializer. So I am adding a required vendorID parameter. A required parameter, not an optional one, means no caller can quietly leave it out. The seeded reservations get fixed ids, "101" for Ann Archer's and "102" for Bob Baker's, so the two differ. For the action and market paths the reservation now belongs to whoever took it, so I pass m_account?.AccountID. The null-conditional keeps this from throwing when no account is loaded. In that case the vendor stays null, as it is now. Whether the seeded ids need to line up with the mock account's AccountID for a reservation to appear in a filtered list still needs a look at how the account is seeded.

The tests need to change with this. One test now asserts only that the aggregator's CurrentReservations contains Ann Archer. Another marks reservations seen by sending Appearing straight to the CurrentReservationsViewModel's view. Both skip the real page. I want them to go through ChauffeurApp.OpenFromHome("Current Reservations") the way a user would. Then the seen-marking test waits for NewItems to reach zero, and the refresh test waits until the view model's CurrentReservations list holds Ann Archer. That way the check covers whatever filtering or mapping happens between the aggregator and the screen, which is where a missing vendor would show up.

The tests should pin down three things. After a refresh against MockSession, the seeded reservation shows up in the page's list, not just in the aggregator. Opening the page from home still clears the new-item count. A reservation accepted from an action or from the market carries the current account's id as its vendor. The list check uses WaitFor with a null-safe Any, because the list fills in asynchronously after the page opens.